The text layout code that breaks cell text into lines and works out alignment is hard to read and risky to change. The layout context and line objects it depends on expose members with meaningless names, so the code that reads a cell's style, indent or alignment, or a line's width, height, position and spacing, can only be understood by tracing every use. I want these members to have descriptive names everywhere they are used, in this layout code and in the report, chart-fill and page layout code that shares them. Layout results must stay exactly the same.

This code builds wrapped lines from text entries, then works out a primary and a secondary direction from the cell's rotation and alignment, and finally places each line. It does all of this through members whose names carry no meaning. On the context, method_7 returns the cell style, which is queried for WrapText, RotationAngle, HorizontalAlignment and TextAlignment. method_15 supplies the default secondary direction, and method_2 is the indent that is added to left and right placement and to totalSize. On LayoutLine, agll holds the entries, agln is the accumulated width, aglo is the height, aglm is the vertical position, aglp is the left offset, and agls is the spacing used for distributed text. To read the placement loop you have to keep that mapping in your head.

The fix is to give these members names that say what they are. For the context that means GetStyle, GetHorizontalAlignment and GetIndent. For the line it means Entries, Width, Height, Top, Left and Spacing. The same context type is used by other files: the report layout code sets its cell, rich-text flag, value kind and anchor name, the page layout code reads its cell, row, row span and height on the page, and the chart fill code reads the series style. Those call sites have to move in the same change, or the build breaks. The cell members used for span handling (method_24, method_27, prw and method_13) get the same treatment as GetColumn, GetColumnSpan, SpanDirection and IsCovered. I'll search the whole project for every remaining reference rather than trust the files I already know about.

I considered leaving the old names and adding comments, or putting a thin wrapper with readable accessors over the context. Comments drift, and a wrapper leaves two names for the same thing, so the oddly named members would keep showing up in new code. A plain rename has neither problem. Whether the line members are fields or properties makes no difference to compound assignments like Width += width, so their kind can stay as it is.

The arithmetic must not change at all. Every line's Top is first set to the total height sizeC, and then, walking the lines from last to first, the running offset is subtracted before that line's Height is added to it. In the distributed case (secondary direction 6), Left is 1, and Spacing is computed only when the line has at least two entries. The last line in the list gets zero spacing whenever its spacing is not negative. Cases 7 and 8 apply the indent on the left and on the right. The indent is also added to totalSize once, after the loop. A rename must leave all of this untouched. Existing comments that still mention method_2, method_24 or method_27 should probably be looked at so they don't point at names that no longer exist.

Some names are still unclear afterwards: pqg, pqh and pqj on the entry item, and kqa and kpw on the style. I'm leaving them alone to keep the change focused. Only names whose meaning the code makes clear get renamed.

For tests, I want to pin down layout output before and after on a fixed set of cells. That set should include wrapped text that overflows maxWidth, rotated text at positive and negative angles, where the scales are swapped, distributed alignment with one entry and with several, and indented text aligned left and right. Line Top, Left, Width, Height and Spacing, plus the final totalSize, should match exactly.